Client certificates whose key usage extension lists only DigitalSignature are currently rejected for client authentication. Many valid client certificates, for example ones with ECDSA keys, carry only that usage. The server should accept them, so those clients can connect.

Right now IsUsableForClientAuthentication reads the key usage extension. When the extension is present, the certificate is rejected unless KeyEncipherment or KeyAgreement is set. A certificate used for TLS client authentication proves ownership of its key by signing, so DigitalSignature is the usage that actually matters there. A certificate flagged only with DigitalSignature falls through the check and gets refused. The fix is to add DigitalSignature as a third accepted flag in the same AND-of-zeros condition and to update the summary comment to match. I am not swapping the list for a DigitalSignature-only check, because that could reject certificates the current check accepts.

Absent extensions still pass. The enhanced key usage check for client authentication stays as it is. Tests should cover a certificate with only DigitalSignature, which should now be accepted. They should also cover one with only an unrelated usage such as CrlSign, which should still be rejected, and the existing KeyEncipherment and KeyAgreement cases should keep passing. Any documentation describing the accepted usages probably needs a look too.